Every scene calls ConnectorManager.waitDestroyByType with a bare integer such as 1, 4, 8, 103, 120 or 121. A reader cannot tell which connection each wait guards, and a typo in a number would go unnoticed. Each wait call should name the connection type it waits for, and the waits should behave exactly as they do today.

In this scene, the startup coroutine waits on type 1 twice, once before and once after multiLoad(7ul, 0). It starts the header/footer load only after the second wait. The name-save path calls SaveUpdateUserName, waits on type 120, and then reads the static DLData, which the response handler fills. The numbers carry meaning only in the connector code. I plan to replace each one with the named value that already means that number. The multi-load waits take ConnectorManager.CONNECT_MULTI. The user-name save takes CONNECT_TYPE.SAVE_UPDATE_USER_NAME, the entry that sits beside others like GET_ACTIVE_USER_LIST and SAVE_CREATE_CHARACTER.

I am not changing how the waits work, so the value each name resolves to has to equal the literal it replaces. CONNECT_MULTI must be 1 and SAVE_UPDATE_USER_NAME must be 120. If SAVE_UPDATE_USER_NAME is off, the DLData read could happen before the response arrives. I also need to check that waitDestroyByType accepts the CONNECT_TYPE value, either through an overload or a conversion. The same swap runs across the other scenes and SceneManager. A test should confirm that each name maps to its old number and that the save flow still reads DLData only after the connection is gone.